The target-planning code still converts the plan's total quantity and the monthly percentages through the UnibaseData helper. We want these managers free of that dependency and using ordinary .NET conversion, while the monthly quantities come out exactly as they do today.

For each plan with a matching target row, the loop reads "totalqty" from the plan. For each month it reads that month's lower-cased column from the first target row. It stores totalQty * percentage / 100 under the month name plus "qty" and writes the values to bizgazetm_dbp_targetplannings. Both reads go through UnibaseData.ToValue<decimal>. Related code is also moving off UnibaseData, for example the DMS volume sum and the user lookup. This file should follow so it no longer needs that layer for conversion.

Convert.ToDecimal is the direct replacement. It already handles the numeric and string column types a DataRow can return, and it needs no new helper. DBNull is the edge case. Convert.ToDecimal throws on it, and I am not sure ToValue did. The volume query elsewhere now coalesces its sum to 0 to avoid this. I still need to check whether "totalqty" or any month column can be null in practice. A test should seed a plan and a target row and assert that each month's qty equals totalqty times the percentage over 100.